The event handler thread and the code that queues incoming events both touch the same event list without any coordination. Events added while the handler is processing can corrupt the list, throw, or get lost. One bad event can also throw out of the processing loop and silently stop all later event handling. Queuing and dequeuing should be consistent under concurrent use. A failure on one event should be logged and not stop the handler from processing the rest.

Right now the handler loop checks `_eventList.Count > 0`, reads `_eventList[0]` and calls `RemoveAt(0)`, all without a lock. Meanwhile `AddEventObject` calls `_eventList.Add` from whatever thread raises the new-event notification. `_eventList` is probably a plain `List<EventHandleObject>`, and that type is not built for concurrent mutation, so a read can race an add. The shutdown loop has the same problem: it enumerates the list in a foreach, and a concurrent add would throw from the enumerator. The processing body also has no per-event exception handling. Any exception escapes to the outer catch, which logs "Closing Event Handler - Failure", and the thread ends.

I'll lock on `_eventList` itself around the add, around the dequeue, and around the final enumeration. I'll keep the lock only around the check-and-remove so event evaluation runs outside it and doesn't block producers. That means changing the inner loop to `while (true)` and breaking inside the lock when the list is empty. Switching to a concurrent queue type would also work, but it would change the field's type, and other code may use it. Each event's processing gets its own try/catch that logs the event string and the message, so the loop continues. A test should add events from several threads while the handler drains the list and check that none are lost or duplicated. It should also show that an exception while handling one event doesn't stop later events from being processed.